Node responses for rendered content only carry the request's ID, so anything consuming an image or failure response cannot reach the originating request's other details without a separate lookup. Responses should carry the full originating request, for success and failure alike, across all content renderers.

In this renderer, every path builds a ContentResponse from NodeRequest and wraps a node response that is given only NodeRequest.RequestId. That holds for the null-navigator failure, the successful ImageContentNodeResponse holding imageBytes, and the catch branch that wraps the exception. The outer ContentResponse already gets the full request, but the inner node response keeps only the ID. Whoever reads a node response alone probably has to correlate back by ID to learn anything else about the request.

I'll pass NodeRequest itself to FailureContentNodeResponse and ImageContentNodeResponse in all three branches. I'm not adding a second constructor argument next to the ID. The request already holds the ID, so a separate ID argument would duplicate it. The constructors of those response types have to change to match, and so does every other renderer that builds them. The sibling chart renderer with the same shape needs the identical edit. The null-navigator and exception paths still return a failure response instead of throwing, so the one-response-per-request behaviour stays. Tests should check that each of the three response kinds exposes the same request object, and that the request ID is still reachable from it.